The chopsticks misbehave for human players. Every non-CPU chopstick gets treated as a CPU one because of how the CPU flag is set. Also, when a picked piece has no interface, the chopsticks always start another automatic pinch, even on a human's turn. A human player's chopsticks should just go back to their resting position. Only real CPU players should retry automatically.

In the setup branch, `if (controller.cpu) coloreEtichetta = controller.cpuVerdeScuro; CPU = true;` has no braces. So `CPU = true` runs whenever that else branch is reached, whether or not `controller.cpu` is set. Only the label colour is actually conditional. Wrapping both statements in braces makes `CPU` follow `controller.cpu`. After that, anything else that reads `CPU` probably needs a look, since until now it has effectively been true for every player in that branch.

In the pinch handling, when `GetInterfacciaPezzi(sushiPreso)` returns null, the code logs an error, clears `isPizzicando` and calls `PizzicoCPU()` no matter who is playing. I'll call `PizzicoCPU()` only when `CPU` is true. Otherwise I'll return both chopsticks to `posizioneInizialeBacchettaDestra`/`Sinistra`, using the same DOLocalMove tweens as the normal branch, so a human can try again. A test should check that a human's chopsticks tween back and never trigger a CPU pinch when the interface is missing, and that a CPU player still retries.